In the help text permission screens, the "available" (not yet assigned) lists of users, groups and roles include entries that are already assigned to the help text. Anyone with a SecuritySettingID 2 permission row shows up there even when they also have a permission row for the help text being edited, so the same user, group or role can appear as both assigned and available. The available lists should leave out anything that already has a permission row for this help text. Also, loading a help text should return its active flag, which is currently not filled in.

Each "not assigned" lookup for users, groups and roles builds a first query and then unions a second query. The second query joins the entity to HelpTextPemissions and keeps every row where SecuritySettingID == 2. The existing comments say this is the same query used in the "assigned" lookups, such as GetUserAssignToHelpText and GetRoleAssignToHelpText. So any user, group or role with such a row lands in both lists. That causes the duplication, and it means someone could be offered for assignment when they are already assigned.

Each method already has a collection of IDs with permission rows for this help text: helpTextPermissions in the user method and helptextPermissions in the group and role methods. The first query probably uses it for its own exclusion. The simplest fix is to add a !Contains check on that collection to the second query's where clause. I will leave the SecuritySettingID 2 rule alone and keep the union, because I only want to narrow what the union adds. I am not rewriting how the lists are built. I also need to update each comment so it no longer says the query matches the assigned lookup. The three methods need the same edit, and I have to use the exact casing of each local variable name.

Separately, the projection that maps a help text row into its model sets IsSystem, HelpTextKey and the audit fields, but not IsActive. Callers reading that model probably always see the default value. I will map IsActive = ht.IsActive next to the other fields.

Tests should check three things. For each of users, groups and roles, an entity with both a SecuritySettingID 2 row and a permission row for the help text appears only in the assigned list. One with only a SecuritySettingID 2 row and no permission row for the help text still appears as available. A loaded help text reports its stored IsActive value.